In the report's slave rows, the PSU columns (mains, battery, battery high impedance, battery charger) show the same fault values as the master row, not the other unit's values. The slave row should report the other unit's PSU faults, just as its general and fatal fault cells already do.

When I fill the slave row, cells 14 and 16 use the "Other" getters, TryGetOtherGeneralFault and TryGetOtherFatalFault. Cells 23 to 26 do not. They call TryGetPSUMainsFault, TryGetPSUBatteryFault, TryGetPSUBatteryHighImpedance and TryGetPSUBatteryChargerFault, which the existing comment says are the same getters used for the master row. So the slave row just repeats the master's PSU state, and a PSU fault that exists only on the other unit never appears. The fix is to call the matching TryGetOtherPSU… getters for those four cells. This keeps the slave row consistent with its general and fatal fault cells. It is better than copying the master's values or branching inside _UpdateFaultCell. I am also dropping the comment, because it describes the mirroring I am removing.

I still need to confirm that the four Other PSU getters exist on the device type and return the same kind of value _UpdateFaultCell already takes. If they do not, that side needs work. I should also check that they handle a missing or unavailable reading the same way the master getters do. A test should set different PSU faults on the two units and check that cells 23 to 26 of the slave row show the other unit's values, not the master's.